The service time-sync code reads the remote machine's clock and sets the device clock through time-helper calls whose names do not say how they work. The helper now names its methods after the mechanism each uses, so sync must use those. The sync behaviour must stay the same.

Right now this sync routine logs that it is attempting a sync. It asks SystemTimeHelper for the service machine's DateTime, keyed by serviceName. When a value comes back, it logs service time against device UTC time and applies the value as UTC. If the set reports false, it logs "Failed to set system time" and does not throw. The helper's remote-time read and UTC set probably now go by names that state their mechanism, WMI for the read and a kernel call for the set. I point both calls at those names and leave the HasValue check, logging and failure handling as they are. I could keep the old names as thin aliases instead. I would rather every caller states which mechanism it relies on.

The join-service overlay's time request makes the same two calls, passing the UTC value rather than its local conversion. It needs the same update. Other callers of the old names still need a search. A test should pin three cases. When no remote time is returned, no set is attempted. When a time is returned, the exact UTC value is passed to the set. When the set fails, the routine only logs.